Two test classes, the Brari print tests and the PrintEtiket tests, each keep their own copy of the PDF output folder path and of the pdftotext text-extraction code, and the copies have drifted. The PrintEtiket copy returns whatever pdftotext printed even when it fails. Both should use one shared way of finding and reading printed PDFs, and it should treat an unreadable file as having no text.

Today BrariPrintTests holds a private PdfDir (HOME/PDF) and a NewPdfTexts that, inline in a Select lambda, runs pdftotext on each new PDF and returns the text only when the exit code is 0, otherwise an empty string. The PrintEtiket test class repeats the same PdfDir and has a PdfText that does the same thing but ignores the exit code. So a PDF that is still being written can hand back partial or garbage output there instead of an empty string. That is worse for polling code, because an empty string reads as "not ready yet".

I'll lift the lambda out into an internal static PdfText(string file) on BrariPrintTests, keeping the exit-code check, and make PdfDir internal. NewPdfTexts then becomes a plain Select(PdfText). The PrintEtiket class drops its copies and imports them with using static Enterprise.Tests.BrariTia.BrariPrintTests. I'm not moving them into a new helper class, to keep the change small. Both classes must stay in the same assembly for internal to work. Any test in the PrintEtiket class that checks PdfText output should still pass once a file is complete, and should see "" for a file that cannot be read yet.